In the block/unblock request, the local variable holding the action value is named `uri`. It is actually a form field value, not an endpoint, so readers can think the two actions hit different URLs. The name should describe what the variable really holds.

Right now the block request method declares a local string called `uri`. It sets that string to `bg.fxq(15368)` when `block` is true and to `bg.fxq(15361)` otherwise. The string is then sent as the value of the form field keyed by `bg.fxq(15474)`, and both cases post to `URLS.API_Block_User` plus the access token. The comment above already says the flag picks a form field value and not an endpoint, but the name `uri` says the opposite. I'm renaming it to `type` so it matches the sibling `Block_User` method, which already sends `type` under its action key.

This is a pure rename. The lookup indices, the form keys, the endpoint and the order of the form fields all stay the same, so the request on the wire doesn't change. I'm leaving the unclear `bg.fxq` calls as they are. A test should pin down that each value of `block` still posts the same three form pairs to the same endpoint.